The command runner's timing names are misleading. The public setting that controls how long each player command advances the game is called `frameSeconds`, and the local value it feeds is called `frames`. In fact that value is a duration in seconds. It is compared against accumulated `PlayerLoop.frameTime`, and `wait` takes its argument in seconds. Anyone reading or setting it could easily think it counts frames. The names should state that the setting means seconds of game time per command, and behaviour should stay exactly the same.

Today `Commands.frameSeconds` defaults to 1 and seeds a local `frames` for each command. `show`, `quit` and blank or `#` comment lines set it to zero. `wait` replaces it with a float parsed from the argument. The loop then steps `t` from 0 by `PlayerLoop.frameTime` while `t < frames - 1e-5f`, calling `PlayerLoop.RunFrame()` each time. So the quantity is plainly seconds of simulated time, not a frame count. The name `frames` invites someone to write `wait 30`, meaning thirty frames, and get thirty seconds instead.

I am renaming the public field to `secondsPerCommand` and the local to `seconds`. I am not converting the value into a real frame count, because that would change how `wait` is interpreted and would alter the timing of every existing script and test. The rename keeps the comparisons intact: the `seconds > 0f && words[0] != "wait"` check that clears `seen`, and the `1e-5f` tolerance in the loop bound. A `wait` still does not clear the remembered dice faces, and zero-time commands still run no frames.

Because the field is public static, other code probably assigns it, such as test setup or a command-line option. I need to search for `frameSeconds` and update every reference. I am also renaming a local `time` in `PlayTests.ItemsAndBlessingsAreUsedInPlay` to `timeBlessing`, which makes it clear that the variable holds the Blessing_Time equipment. The existing tests should pass unchanged. It would be worth pinning that a `wait` of one second runs frames until its accumulated `frameTime` reaches one second, and that `show` runs no frames.